The cell-formula test fails now that the database seed already registers one SYS_CELLMETHOD row for every formula in Cyroto.Client.dll. It should take TwoAverge from the rows that Agent.GetCellMthds returns and still check that the formula computes correctly.

Today the test inserts its own SYS_CELLMETHOD row, with ID 'm1' pointing at Cyroto.Client.TwoAverge. It then calls Agent.GetCellMthds and asserts Single before casting the first element to FunctionInfo. Because the seed already holds a row for each formula in Cyroto.Client.dll, the call returns many methods, so Single fails. The extra insert probably also duplicates the seeded TwoAverge row.

I could clear the table before inserting. That would hide whether the seeded registrations actually load, so instead I drop the insert and search the returned array. Array.Find with a delegate matches the older C# style here, and I match on GetType().Name equal to "TwoAverge". I assert NotNull so that a missing registration fails clearly instead of the cast passing null on to SheetWith. The sheet setup and the formula TwoAverge(A1,B1,0.2,0.5) stay as they are. The test now checks that the seeded row resolves to a working TwoAverge function.